The chapter scripts for LunScript coordinate their stages through a shared step flag, but every read and write of it uses the bare number 0. Across the narration sequence and the 3D tasks that wait on it, nothing says which flag that is or that all of these places must agree. A reader has to infer it from comments, and a typo in one number would quietly desync a stage and stall the chapter. The step flag should be referred to by a meaningful name everywhere it is used. Behaviour must not change: the same values are written and waited on in the same order.

Right now this chapter method sets FlagManager slot 0 to 1 at the start and starts TASK_3D. Later it clears the slot to 0 and spins in a while loop until GetValue(0) is nonzero. Then it clears it again and steps it through 1 to 9 as the narration advances, with most of the later writes paired with ScriptManager.SetBlock(true). The matching 3D tasks in the other LunScript parts wait in loops such as "while GetValue(0) == 3" until the script moves on. So slot 0 is a protocol shared across several partial-class files, and it is identified only by a literal.

The literal is the problem. The comments in this method keep having to explain that "flag 0 is the shared step marker". The literal 0 also appears in unrelated roles in these same calls, as the value written when the flag is cleared. In the other part that calls SetValue(23,0), another slot is addressed the same way. Nothing stops someone from writing SetValue(1, 2) by mistake. A wrong slot here would not fail loudly. A waiting task would simply never leave its loop.

I'll use the named identifier FlagManager.ID.LocalFlag for the slot in every GetValue and SetValue that touches the step marker. I'm choosing a name on FlagManager over a local constant inside LunScript because the slot belongs to the flag system. A name there can serve other chapters that use slot 0 the same way, and it keeps the meaning next to the storage. A file-local const int would fix readability in this class only and would leave the other chapter scripts on magic numbers. I still need to confirm how the ID member is declared and that it maps to 0. If it is an enum, GetValue and SetValue need an overload or must accept the enum type, or every call breaks to compile. Whatever form it takes, its value has to stay 0 so saved or shared state keeps addressing the same slot.

The change must stay purely mechanical. The second argument, the step value, stays exactly as it is: 1, 0, 0, then 1 through 9. It must not be mistaken for the slot index; the clear-to-0 writes are the easy place to slip. The same goes for the comparisons in the waiting tasks, where "== 0", "== 1" and the others keep their numbers and only the slot argument changes. I'm leaving other numbered slots such as 23 alone, since they are not the step marker and have no name yet. One edge case worth a look is whether anything else, such as save/load or a debug menu, reads slot 0 by number. Those places should follow the same naming, or at least still land on the same index.

This touches every LunScript part that uses the step marker. That means this narration method, the TASK_3D loops that wait on each value from 1 through 8, PROCESS2_START_EVENT and its later writes, and the TASK_3D2-style waits on 9, 1, 0 and 2. Missing even one is harmless at runtime as long as the name equals 0. The point is consistency, though, so I'll search for every remaining GetValue(0) and SetValue(0, in these files.

A test should pin down that the named slot resolves to index 0, so that SetValue through the name and GetValue(0) observe the same storage. Beyond that, running the chapter through should show the same stage progression as before. Each waiting task should release at the same step, and the wait after the clear should still end only on a new nonzero write.